The centered title style, StyleTitelMitte, currently uses the same background and text colors as the regular title. It should use the colors set aside for the middle/centered area, so that centered titles match that section's color scheme instead of the title bar's.

Right now StyleTitelMitte gets a 14pt bold font and then copies colorTitelBack and colorTitelText, the same pair StyleTitel uses. The centered title therefore always looks like the title bar, even though the middle area has its own colors, colorMitteBack and colorMitteText. That looks like a copy-paste slip from the StyleTitel block just above it. The fix is to assign colorMitteBack to BackColor and colorMitteText to ForeColor and leave the font as it is.

I'm changing only the color assignments, not adding another color variable or reworking the style setup, because the middle colors probably already exist for this purpose. I still need to check that colorMitteBack and colorMitteText are defined and have values in this scope before this point. I also need to check where StyleTitelMitte is used, in case a caller relied on it matching the title colors. A test should confirm that after setup, StyleTitelMitte's BackColor and ForeColor equal the middle colors and StyleTitel keeps the title colors.